After a user sends feedback (a smile, a frown or a bug report), the feedback form stays open. It shows that sending is done, but the user has to close it by hand. Once the server accepts the feedback, the form should close by itself, the same way other forms in the app can ask their host to close them. A send that fails must leave the form open so the user can try again. This matters because a form left open after a successful send looks unfinished and invites the user to send the same feedback twice.

FeedbackVM sends the comment through _webApiClient.SendFeedback, passing the user's e-mail address and the running version. On success it sets IsDone. On a ServerConnectionException or ResponseErrorException it falls into the catch that marks the failure, so the user can retry. Nothing tells the hosting window that the work is finished, so the window stays up. The view model only implements ViewModelBase and IViewable, and neither of these has a way to signal closing.

The project already has an ICloseRequester interface in Dratanor.Oak.UI.Interfaces, which exposes a RequestClose event of type IEvent<ICloseRequester, EventArgs>. I'd rather implement that than add a view-specific callback or have the view watch IsDone. The window host probably already subscribes to ICloseRequester for other view models, so this hooks into the existing closing path without touching the view. I'll back the event with an EventSource<ICloseRequester, EventArgs> field from Dratanor.Events and expose it through _requestClose.Get(). Whether the field needs explicit construction, or whether EventSource is a struct that works from its default value, is something to check against the other users of the type.

The raise must go right after IsDone is set, inside the try. That way a failed send, which throws before reaching it, never asks to close and the retry path stays intact. The raise should also come after IsDone, so anything reading the form when it closes sees it as done. The class summary should say that a sent form asks to close. In AboutTests, the bug-report flow should subscribe to RequestClose before sending and assert that the form is done and that the close request fired. A failure-path test, if one exists, could also assert that no close is requested.